The league-game lineup save table still declares its Version and SaveData columns, and builds and orders its starting lineup, through older per-file names for column types, lineup size and league. These names no longer match the single shared set the other save tables are being moved onto. Bring this class in line with that set so that it builds and stays consistent with its siblings.

Today OnLeagueGameLinupDB declares its schema with SQLSchema.TYPE_INT and SQLSchema.TYPE_BLOB. The sibling save tables each use their own name for the same pair: SQLSchema.DATATYPE, sqlite3 constants, DBDataType, ESQLType, EFieldType, SQLColumnType and SQLValueType. All of them are being moved to SQL_COLUMN_TYPE.INTEGER and BLOB, so I switch to that too and keep the int cast that AddColumn expects. The starting-lineup loop runs up to LineStartIndex.NumberOfLine. I express that bound as (int)BATTER_LINEUP.eBL_MAX, which ties it to the enum that indexes m_BatterLineup. The AL check compares m_eLeague against LEAGUE_TYPE.eLT_0_AL; I compare against TEAM_LEAGUE.AL, which is presumably the type of that field.

Before building, I still need to confirm a few things. The new column-type values must map to the same stored types, or existing save tables could mismatch. eBL_MAX must equal the old line count; a different count would make the loop read too few slots or run past the end of m_BatterLineup. The ALStartingCompareOrder branch must still fire only for the AL. A test should load a saved AL lineup and a non-AL lineup and check the size and order of StartingList.